Two video poker tests in the card game test class each carry their own copy of the same loop. The loop deals and draws until a hand wins, or until it gives up after a fixed number of hands. Because the copies are hand-written, the bound, the waits after deal and draw, and the win check can drift apart. One test also needs the number of hands played to compute the expected result. The deal-until-win behaviour should be defined once and shared by both tests. The tests' assertions and timing should stay exactly as they are today.

Right now VideopokerHandIsPaidByItsRank and the test after it both loop while the hand count is under 80 and the label at Poker + "/label_winpaid" still reads "0". Each pass sends OnClickDeal, runs the game for 2.5 seconds, sends OnClickDraw, and runs for 3 seconds. The first test begins its counter at 1, because it has already drawn once before the loop, and it keeps the counter. The second test counts from 0 and throws the count away. Apart from that starting value the two loops are the same. That makes them easy to edit one at a time by mistake.

I'll move the loop into a static helper that takes the GameHarness and returns the number of hands it dealt, counting from 0 with the same bound of 80 and the same waits. The first test then sets its count to 1 plus the helper's result, which gives the same value as its old counter that started at 1 whenever a hand wins, but when no hand wins it can reach 81, because the helper allows 80 deals where the old loop allowed 79. The second test just calls the helper and ignores the return. I'm returning the count rather than passing in a starting value, because then the helper only reports what it did, and the first test's one extra hand is handled where that hand is drawn. Going further and also pulling out the Enter and setup steps would be overreach, since the two tests set up differently.

Edge cases keep their current behaviour, apart from the first test's limit, which rises from 79 deals to 80. If a hand has already won before the helper runs, it deals nothing and returns 0. If no hand wins within 80 tries, the helper stops, and the tests' existing assertions on label_descript and label_winpaid catch that. Nothing outside these two tests changes. The tests themselves remain the check: the paid amount and the " win!!!" description must still match, and the second test's win label must still not be "0".